When something goes wrong while a temporary document is being populated from a DWT template during IFC interop, an exception leaves that document open in the document manager. Whether the work succeeds or fails, the document should always be closed and discarded, so stray drawings do not pile up.

Right now the method opens a document from m_sTemplatePath through DocumentCollectionExtension.Add. It then reads the database, fetches DrawingSetupVariables and runs a transaction that it commits. Only after all of that does it call doc.CloseAndDiscard. Any exception before that call skips the cleanup: a failed lookup, a failure inside the transaction, or a failed commit. The temporary document then stays open in Application.DocumentManager.

The smallest fix is to wrap everything after the Add call in try/finally and move CloseAndDiscard into the finally block. A using block isn't suitable here, because discarding the document is an explicit call and not disposal. Catching the exception isn't wanted either, since callers should still see the failure. The Add call stays outside the try, so a failed open never tries to close a null document. Apart from the new wrapping, the body stays as it is. A test should force a throw partway through and check that the document count returns to its starting value.